The device code sign-in keeps polling, or fails with an unclear low-level error, when the identity service answers with an OAuth error other than "authorization_pending", for example an expired or already used code. It should stop at once and report a clear device-authorization error that includes the OAuth error code. Separately, the end-to-end test that checks every event reaches local disk, Kafka and syslog hangs or flakes under Mono. It needs to finish reliably and fail after a bounded wait rather than hang.

When the device-token poll gets an OAuth error whose code is not "authorization_pending", the auth service rethrows the response's underlying exception. A generic catch (Exception) follows, and that probably swallows the error or turns it into something else, so callers never get a clear signal and polling may go on. I'll throw a PandaEventsFeederException built from Resources.ErrorRequestingForDeviceAuthorization plus the OAuth code. I'll also add a catch clause for that type placed ahead of the generic one, so it passes through unchanged. The test should pin this down. After a code has been exchanged once, asking for a token with it again counts as expired, so GetDeviceAccessTokenAsync must throw PandaEventsFeederException. I'll extend the existing device-code test and rename it to say so.

For the delivery test, my understanding is that under Mono each child process's output reader ties up a thread-pool thread. The awaited syslog.ReceiveAsync continuations then wait behind them. Raising the minimum thread count in the static constructors of TestFolder and KafkaMockBroker helps. I'll also make the syslog reads synchronous: Receive with a ref IPEndPoint and Client.ReceiveTimeout set to 30000. That way a missing datagram fails the test with a timeout instead of hanging. The test method then no longer needs to be async.

The assertions on the two syslog lines stay the same. The received buffers are now decoded with Encoding.UTF8.GetString directly.